Importing freight rates from an Excel sheet currently stamps every imported record with the money type RMB. The sheet's rate columns are in US dollars, so the saved rates come out in the wrong currency. Imports should record USD. Separately, the Excel export leaves the source and output files open if writing the workbook fails, and it should close them in every case.

In the import path, once the sheet has rows, the code writes the branch from the import dialog into row 0 and hardcodes MoneyTypeID to "RMB", whatever the column headers say. The rate columns are dollar amounts, so that constant is simply wrong. The fix is to set the constant to "USD", not to read a currency from the sheet. The comment already says the headers are not consulted, and a missing header throws partway through the import, so adding a currency column would make imports fragile. The comment should then state that USD is the currency of the rate columns. The import test that checks the stored row for SH00000001 has to expect "USD" in place of "RMB".

In the export, hssfworkbook.Write runs against a FileStream opened with FileMode.Create. If Write throws, excelBase and fileRecord are never closed, and the output file probably stays locked. Wrapping Write in try/finally closes both streams on either path. The similar export elsewhere, which writes wk to newFs, needs the same guard.